Dashboards that are locked because they come from an import are not handled the same way everywhere. For the selected item itself, the view model checks the import lock. But when it saves the tree or inspects the dashboards inside a selected or dragged group, it only looks at whether each dashboard is an imported extension. As a result, a locked dashboard that is not an extension import can be saved from the tree. A group containing one can also still be acted on or dropped. Locked dashboards should be treated the same way at every level.

Today the view model uses two different notions of "imported". Wherever it tests the item the user directly selected or dragged, it checks `IsImportVerrouilled`. The command guards around lines 560 and 601 do this, and so does the drop check near line 1329. Wherever it walks the tree, it checks `IsExtensionImported` instead. That covers the save loop that filters `EnumererArbreVM(Dashboards)` and the descendant scans of a `DashboardGroupeVM`. Those are the places where a locked dashboard slips through. When the selected group itself is not locked but contains a locked dashboard that is not an extension import, the guard returns true. The save loop also includes that dashboard, so its `IsModified` state and locks get touched.

The cause is that the descendant and save filters were written against the narrower property. `IsImportVerrouilled` is probably the broader flag, true for imported extensions and for other import-locked items. The clean fix is to use `IsImportVerrouilled` in those four predicates, so one notion of "locked by import" applies at every level. I considered OR-ing the two properties together. If the lock flag already covers extension imports, that only adds noise. I should still confirm in the `DashboardBaseVM` hierarchy that `IsImportVerrouilled` really is true for every dashboard that `IsExtensionImported` flags. Otherwise the swap would loosen the existing checks.

The other conditions stay as they are. The save loop still excludes `IsSupprimedByUpdateLicenceCommerciale`, and the first group guard keeps that exclusion too. The second guard still ignores it, which its comment states on purpose. The drop check near line 1329 keeps `IsExtensionDependanceImported` next to the new lock test. A dependency import is a separate concern that the lock flag may not cover, so dropping it could allow moves that are blocked today. The save loop keeps its `ToList()` copy, and it still skips dashboards whose model is `IsEnErreurModele`.

Edge cases worth a look: a group that is not locked but holds a locked dashboard several levels down, which `EnumererArbreVM` should reach. A dashboard that is both locked and in error. A group holding only dashboards removed by a licence update, which the second guard should still allow. The comments above these predicates talk about "imported extensions". They may need rewording to say "import-locked". I also need to search the rest of the project for other `IsExtensionImported` filters that should follow the same rule.

Tests should cover four things. First, saving skips a locked dashboard that is not an extension import and leaves its modified state alone. Second, both command guards return false for an unlocked group that contains such a dashboard. Third, the drop check rejects that group. Fourth, the existing extension-import and dependency-import cases still behave as before.